The curve code is hard to read. The method that writes error data is named scriviCVS, and its writer variable is named cvs, though the output is CSV. The parsing loop uses vague names, and there are redundant casts. I want these cleaned up so the code says what it does. Parsing, the output format and the computed values must not change.

The Curve class reads each line and splits it with the separator into an array called st. It then takes the first two entries with (st[0] as string).Trim(). Split already returns a string array, so the as-cast does nothing and only adds noise. I'll rename the array to fields and drop the casts. SQM divides by (double)Data.Count. Since result is a double, that cast is also redundant and can go without changing the division. The writer method is misspelled as scriviCVS, and its StreamWriter is named cvs. I'll rename them to scriviCSV and csv. The append mode, the "; " separator after each value and the newline after each row all stay the same.

Renaming a public method breaks its callers. The program's main loop calls Errors[i].scriviCVS(outPath), so that call has to change too. While I'm there, I'll rename the loop variable i over args to arg, because i is reused as an index later in the same method. I should search the rest of the project for any other scriviCVS references. A test should confirm that parsing a sample file, the SQM value and the written file content are all unchanged.